Importing a CFOP CSV fails when a line has fewer fields than expected, or when the name or code column is not mapped. The import throws instead of coping. Such lines should be handled gracefully so one incomplete or oddly laid-out file does not abort the whole import.

The import splits each line on semicolons that sit outside quotes, using CSVParser. It then indexes campos at PosNome to strip quotes, and at PosCodigo to build Codigo, without any bounds check. A short line, or a column position below zero (probably meaning the column was not found in the header), therefore raises an index exception. The guard further down, which checks campos.Length > PosCodigo and PosCodigo.isGreaterThanEqualToZero(), shows that the code already expects these cases but only protects the later use.

I will apply that same condition to both earlier accesses. The quote trim on the name runs only when PosNome is a valid index. Codigo becomes 0 when PosCodigo is not usable, and the code still calls get(Codigo) with it. I still need to check how get(0) behaves, and probably that a fresh or empty cfop follows.

A test should import a line shorter than PosCodigo and a setup with a negative position, and confirm that neither throws.